The technical letter exported as RTF through DataHelp ("rtf" option) is not reliably well-formed. Bold set for the title is not scoped, so it probably carries into the text after it. The end of the document does not reliably close the groups opened before it, especially for letters that end differently: the Contabilidad letter ends in a link and the Nominas one in a "más información" line. Every system's exported letter should be valid RTF. Each run of text should keep its formatting to itself, and the braces should balance, so that word processors open the file correctly whatever letter it holds.

Today the test only exercises Contabilidad, and the expected output is the title as `\b Carta t\'e9cnica BriteVex Contabilidad 14.2.1\par`. The bold control word sits in the document with no group around it, so nothing stops it from applying to later paragraphs. Bullet items and numbered steps are written the same way, as bare text before `\par`. The letter's end is a fixed tail that depends on how the letter finishes. The Contabilidad one closes a HYPERLINK field, and the Nominas one ends in plain text. If that tail's closing braces do not match what the converter actually opened, the file is malformed. Nothing currently checks that.

I want the converter to wrap each text run in its own group, so the title becomes `{\b ...}\par` and list text becomes `\bullet\tab {...}\par` or `2.\tab {...}\par`. Formatting then ends where the run ends. Each letter's tail must close exactly the groups the converter left open. I prefer scoping every run over emitting matching `\b0` resets, because a reset is easy to forget and doesn't help the brace count. The tail code probably needs a look per system, since the link ending opens field, fldinst and fldrslt groups that are nested differently from a plain text run.

The test becomes a theory over Contabilidad 14.2.1 and Nominas 13.5.0, each with its expected final run. I keep the font table and `{\rtf1` prefix checks. The key new check walks the file counting braces, skipping the character after each backslash so `\{` and `\}` escapes don't count. It asserts that depth never goes negative and ends at zero. This catches both a tail that closes too much and one that closes too little. The same scan applies to both letters, and the expected version in the title confirms the latest letter is the one picked.